In the soldier upgrade tutorial's step handler, closing the evolution guide at the last step is tied onto the growth-result branch. That makes the step flow hard to follow. Guide opening and closing should read as one sequence, separate from the growth result, with the same step behaviour. The combine tutorial needs the same fix.

Today the step handler has two if/else chains. The first opens or closes guides: the upgrade guide closes, then `CGUISoldierEvolutionTutorial` opens for steps 4 through 8. The second sends the fake growth result through `Tutorial_ReceiveGrowth` at step 7, and its else branch closes the evolution guide at step 9. Because of that pairing, the comment about the evolution button sending nothing seems to cover the close as well. Anyone reading the guide chain has to look past it to find where the guide ends.

I'm moving the step 9 close into the guide chain, right after the 4 to 8 range, so the growth block only holds the step 7 side effect. Behaviour should stay the same, as long as the earlier conditions in that chain never match step 9. I still need to confirm that. `CSoldierCombineTutorialManager` has the same shape, with range 4 to 9, growth at 8 and close at 10, so it gets the same move. A test should walk every step and check that the guide opens for 4 to 8, growth is received only at 7, and the guide closes at 9.